Several handlers in the watch-list form use throwaway local names that hide what the values are. In the tree's ChildrenGetter the parent node is called `y`. The selection-restore code and the tree selection-changed handler use `obj` and `rn` for the selected NavTreeItem, and `root` for the root the user is leaving. The name-box handler holds the typed text in `tmp`. The business-summary lookup stores its tuple in a variable called `sector`, which is wrong. Please rename these locals to describe their contents, with no change in behaviour.

The code works, but the local names make it slow to read. The ChildrenGetter delegate casts its argument to NavTreeItem and stores it as `y`. It then walks g.WatchList.NavTreeList.Values and collects every item whose ParentID equals `y.NavID`. That value is the parent whose children are being listed, so `parent` is the right name. In the block that restores a selection when NavidSelected is positive and present in NavTreeList, `obj` is the item being expanded, selected and made visible, so `selectedItem` fits.

The selection-changed handler is the busiest. `rn` holds tv.SelectedObject as NavTreeItem, and the method returns early when it is null. It also returns, after clearing processingNavtreeChange, when its NavID already equals NavidSelected. `root` is computed from RootParent of the current NavidSelected before that field is overwritten with the new NavID. Later it is compared with the RootParent of the new selection to decide whether to drop SearchState and reset the filters. The important fact is that `root` is the root before the change, so `previousRoot` makes the later comparison read correctly. `rn` becomes `selectedItem`, the same name used in the restore block, since both mean the node the user chose.

In tbWatchlistName_TextChanged, `tmp` captures the text before makeValidFileName rewrites it. The inequality check then decides whether to move the caret to the end. `typedName` states that role. In the business-summary handler, GetBusinessSummary returns a tuple whose Item2 is the summary text. Calling that tuple `sector` is misleading, so I'll name it `summaryResult` and keep `busSummary` as it is.

I considered deconstructing the tuple into named parts instead. I don't know what Item1 holds, and unpacking it would change the shape of the code rather than only its names, so a plain rename is the smaller step. I'll also keep the behaviour of the selection handler exactly as it is. That includes its existing early return when the selection is null, which comes after processingNavtreeChange is set to true. Fixing that belongs to a separate change.

Each rename is local to its method or delegate, so no other file is affected. I still need to check that none of the new names shadows a field or another local in the same scope. `parent`, `selectedItem`, `previousRoot`, `typedName` and `summaryResult` each need that check, since in C# a clash would either fail to compile or quietly bind to the wrong thing. `selectedItem` appears in two separate methods, which is fine. I also need to update every use, including those inside interpolated strings such as the Navid and Description lines passed to TbQueryAppend, so nothing is left pointing at an old name.

Since behaviour must not change, tests should pin down what already happens. Expanding a node should list exactly the items whose ParentID matches it. Selecting a node under a different root should clear SearchState and reset the filters, while selecting one under the same root should not. Moving between delisted and listed nodes should still pass resetDelisted as true. Typing an invalid character into the watch-list name should still be cleaned up, with the caret at the end. An "n/a" summary, in any letter case, should still count as no data.